Importing additional quantities fails silently. If the import dialog reports failure, the code still carries on to the database step. If saving throws, the exception is swallowed with no message. Users should see the reason for a failure, and a failed import should stop before writing anything.

Right now the method opens the import dialog `itp`, copies `itp.result` and `itp.trError`, and then goes straight on to the SQLite part whatever `result` says. Later it calls `cis.ZapiszDodatkoweBezUsuwania()` inside a try block. Its bare `catch` only does a nested cleanup in its own try/catch, and nothing tells the user what went wrong. So a failed import can either write partial data or just vanish, and `labelIlosciDodatkowe` gets refreshed as if nothing happened.

I'll check `result` right after the dialog closes. When it is false, I'll show `trError` through `MessageBoxEx` if it isn't empty and return early. An empty error probably means the user cancelled, and that shouldn't produce a popup. In the outer catch I'll capture the exception, keep the existing cleanup as it is, and then show `ex.Message`. I show it after the cleanup so that a failing cleanup can't stop the message. The label refresh stays after the catch, so it still runs after an exception. A test should cover three cases: a failed import with an error message, a cancelled import that shows nothing and writes nothing, and a save that throws and surfaces its message.